In `RefreshPosition`, the local vector that holds the collider's computed position is named `up`. It is actually the point where the collider should sit: the linked transform's position in controller space plus `offset`. The name suggests a direction, which misleads anyone reading or changing this method. The variable should carry a name that reflects its meaning. Behaviour must stay exactly the same.

Right now `RefreshPosition` computes `controller.transform.InverseTransformPoint(_linkToTransform.position) + offset` into a variable called `up`. For a BoxCollider it overrides z with `-controller.transform.position.z * controller.zIndexFactor` and assigns the vector to `boxCollider.center`. For 2D colliders it uses x and y as the center of a CircleCollider2D or BoxCollider2D. For a PolygonCollider2D it assigns the vector to `transform.localPosition`. In every branch the value is a position or center, never an up direction. The name is the whole problem.

I'll rename it to `center`, because that is what most branches assign it to. The polygon branch uses it as a local position, but calling it a center still fits there. I'm keeping the change to a pure rename inside this one method. The variable is local, so nothing else in the project can refer to it, and no other code has to change. I'm not touching the z logic or the branch order. Because the computed values stay identical, existing behaviour is the thing a test would check: given a linked transform and an offset, the collider ends up at the same center or local position as before.